When the player is still mid lane change as a wormhole flight starts or ends, the change's height keeps running and later writes its old value back onto the player. The result is that the character ends up at the wrong height for the rooster flight, or stays raised after landing. The run tests only exercise lane changes made wholly inside the flight, so this never shows. I want lane changes that are under way at those moments to leave the player at the right height and in the right lane. I also want the tests to cover those cases, so the fault cannot come back unseen.

In PersonController, the end of the rooster flight sets Person.position to StationaryPosition and then reinitialises bottles. It does nothing about a lane-change motion that is still running, or about the turning state. A swipe that started just before, or that is still under way, keeps animating the person, and its captured height gets written back after the reset. The fix there is to remove the motions on Person.gameObject and clear turning. UpdateMoving then places the player in the correct lane, so there is no need to try to finish the old motion. Finishing it would mean reasoning about a height that is no longer valid.

The current wormhole test swipes left and right in the middle of the flight and gathers obstacles until the rooster ends. That never covers the boundaries. I want one swipe that is still running as the flight starts, one wholly in flight, and one still running as it ends. Take needs a hook that runs before it waits for the power-up to become active. So I add an optional before action that is invoked after the "not shown yet" check and before the Until on IsPowerUp. In that hook the test waits until the portal at mine.Last().at is within 5 units of the player and then swipes back toward it. An earlier swipe to the right, followed by half a second of waiting, sets the player up so this swipe lands in the portal's lane while still moving. For the end case I wait until the PowerUp Progress passes 0.975 and then swipe, so that motion straddles the landing.

I factor the obstacle collection into a local helper so both waits keep recording laid obstacles. The test should assert that Person.localPosition.y equals cameraDeltaY, to a precision of one decimal place, both at flight start and after the in-flight swipe. That pins the rooster's height offset. The existing Flash check and PortalEnd assertions continue to follow.